A product sale entered through the journal input screen currently writes its tax rate into 税率MEMTBL as well. But that table feeds the "other" portion of the consumption-tax summary, and the sale's rate is already kept on the product ledger as 課税率. Product sales should stop being recorded there a second time, and the test should reflect that.

Today 会計_入力画面 inserts a row into 税率MEMTBL whenever the entry's accounts include GLV.CD消費税ーー. It does this even when the entry has product lines. For those lines 商品出納帳へ書込み has already stored 課税率. The 税率MEMTBL row is what the 消費税額集計 report treats as "その他分", so a product sale probably ends up counted once from the product ledger and once from that table. I plan to keep the insert for entries with a tax account but skip it whenever any G_商品ID is non-empty. The check has to ignore blank IDs, because the ID array holds empty strings for the unused slots.

The existing test 商品の売上は仕訳帳と出納帳と購入記録と税率に書く asserts a 0.1 row in 税率MEMTBL for the sale. I'll drop that assertion and rename the test so it only claims journal, ledger and 購入記録. It still checks the 購入記録 quantity and date. The non-product path still needs its own test that confirms a 税率MEMTBL row is written when there are no products.